In the schedulers dialog, if I add exceptions to one schedule, switch to a new schedule that has none, rename it and press Save, the dialog throws an unhandled exception under Mono. Saving should succeed, keeping both schedules' exception lists and the new name.

When the selected schedule has no exceptions, the branch that hides p_exception leaves currentSelectedException pointing at the index from the previous schedule. Mono validates every control when the form closes, hidden exception fields included, so rb_excCalendarID_Validating runs. Its only guard is currentSelectedException == -1. It then indexes ExceptionEventList of the current schedule with that leftover index, and that list is empty, so it throws. I reset currentSelectedException to -1 in the hiding branch so the existing guard applies. As a second check, I also skip the handler when rb_excCalendarID is not checked, because the calendar-ID logic only matters then.

nb_schInstance_Validated calls SaveCurrentSchedule(currentSelectedSchedule) with no check at all. I'm adding an early return for -1, which is probably reachable during the same close-time validation pass. The test adds a schedule with two exceptions, then adds a second schedule, names it "Lobby" and saves. It asserts that no thread exception occurs, that the exception counts are 2 and 0, and that the second schedule's name is "Lobby".